The exchange-rate lookup opens its own database connection on every call instead of using the engine's current connection and transaction. Rates written earlier in the same transaction may be missed, a separate session may contend with the engine's own locks, and each call opens and closes a connection. The lookup should run inside the engine's session. Its "no exchange rate" error should also be in Portuguese, matching the rest of the user-facing messages.

Today GetExchangeRate builds a fresh OdbcConnection from EngineERP.ConnStringPRI, opens it, runs the parameterised query on Cambios (latest rate for the currency on or before the date) through DbConnections.ExecuteQueryReturnScalar, and closes it in a finally. That connection knows nothing about the engine's active transaction. Anything written to Cambios earlier in that transaction is probably invisible to it, and a second session can also end up waiting on locks the engine holds. The engine already runs its own scalar queries through DbConn() and _dbTrn, for example in ExecuteQueryReturnExists. So I am exposing that call as a public ExecuteQueryReturnScalar(IDbCommand) and routing the rate query through it. That is simpler than threading the engine's connection and transaction into this class by hand.

The query, its parameters and the null handling stay the same. When no row exists and blnIgnoreError is false, it still throws ExpectedException, now with a Portuguese message. Otherwise it returns Conv.FDbl of the result, which I expect gives 0 for null, though I should confirm that. The try/finally goes away because the engine owns the connection's lifetime. A test should check three things: a rate inserted within an open engine transaction is returned; a missing rate throws the Portuguese message with the currency and yyyy-MM-dd date; and with the ignore flag set, no exception is raised. Other places that open their own connections from ConnStringPRI probably deserve the same look.